Several identifiers in the utilities code are misspelled: the print report's header width variables are spelled "With" instead of "Width", and nearby code has names like a deselect timer handler spelled "Delesect", a "maxBottum" variable, an "InstalltionID" proxy property, an "mdbEntitiy" variable and an "additionalata" delegate parameter. These misspellings make the code harder to read, search and review, and they spread into new code that copies them. The names should be spelled correctly everywhere they are declared and used. Compiled behaviour, printed layout and on-screen behaviour must stay exactly the same.

The print routine lays out a header block of four label/value pairs: camera name, image time, print time and user. It starts with a minimum value-column position of 150 held in `minHeaderWith`. It copies that into `calculatedHeaderWith`. Then it measures each label plus a colon with `fntTxt`. Whenever a label's width plus 10 plus `margin` is strictly greater than the current value, that sum becomes the new column position. The values are drawn at `calculatedHeaderWith`. The comment rectangles, both for the info rows and for the final comment text, start at the fixed `minHeaderWith`, not at the computed column. The code itself is fine. The trouble is that both variables read as "with" rather than "width", which obscures what they hold.

I rename them to `minHeaderWidth` and `calculatedHeaderWidth`, and that is the whole change in this method. Every comparison, assignment, `DrawString` call and `RectangleF` construction stays as it is; only the identifier changes. That includes the strict greater-than test, the `+ 10 + margin` term, and the choice of the minimum rather than the computed width for the comment area. Both names are locals, so nothing outside the method depends on them. There is no reason to add a helper or restructure the repeated measuring blocks as part of a spelling fix. That would mix a refactor into a rename and make the review harder to trust.

One thing I deliberately leave alone is the resource key "PrinReport.ImageTime". It looks misspelled too, but it is a lookup string passed to `Constants.GetString`, not an identifier. Changing it here without changing the resource tables would make the lookup miss. Whether the resources can be renamed in step needs a separate look, so it stays out of this change.

The same cleanup runs through neighbouring code. In the button panel, `onDelesectTimerTick` becomes `onDeselectTimerTick`, both where it is declared and where it is hooked to `_deselectTimer.Tick`. `maxBottum` becomes `maxBottom` in the button placement and the `AutoScrollMinSize` calculation, and in the debug log message. In the export error handling, the local `mdbEntitiy` becomes `mdbEntity`. In the export dialog, the out parameter of `GetAdditionalDataHandler` becomes `additionalData`. Renaming a delegate parameter does not affect the methods bound to it, though a caller that passes a named argument would need a look.

The riskiest rename is `InstalltionID` to `InstallationID` on `MultiMediaDBProxy`, because it is a member used from other code. Every `Find` and `RemoveAll` lambda in the proxy cache has to switch over. The property declaration itself has to be renamed at the same time, or the build breaks. I also need to search the project for any other reader of the old name, including anything that binds to it by string, such as reflection or data binding. Those would compile and then fail quietly.

Since no behaviour is meant to change, the main check is that the solution builds cleanly and no reference to the old spellings remains. A useful regression check for the print report pins down the header layout. With short labels, the values start at 150. With a label whose measured width plus 10 plus margin exceeds 150, the values start at that sum. The comment text still starts at 150 either way. For the button panel, the first button in an empty panel still lands at padding/padding, and a deselect still fires through the timer handler.